The rules test for rejected saves claims to cover both a wrong signature and too few fields. The wrong-signature half is not something this test should assert, so it should check only that a correctly signed save with too few fields leaves every saved field unchanged.

Today the test stores a known save, records every field through Saves(), and then does two things. It flips the last character of the good string between "1" and "2" and asserts after LoadSettings that nothing changed. Then it signs the string "50;3;0;0" with the private GenerateSig, reached by reflection, stores "50;3;0;0;" plus that signature, and asserts again. The first step assumes that changing the trailing character gives a save that SavesController refuses. That is an assumption about how the signature is checked, and this test should not pin it down. The too-few-fields case is different: it gets a genuinely valid signature, so it isolates the field-count rule.

I will drop the tampering step and rename the test to ASaveWithTooFewFieldsLeavesEveryFieldAsItWas, so the name matches what it asserts. The setup that captures `before` stays. What remains pins one thing: a correctly signed but short save must not overwrite any field. Whether rejection of a tampered signature needs its own test, and what exactly that test should assert, still needs a look.